The volume slider in the options menu doesn't hold its value. If I open the options, leave the knob where it is and release it, the saved volume changes. The volume stored for a knob position should be the same volume that puts the knob back at that position. Opening and closing the options without moving anything must not change the volume.

The options test moves the knob two ways. It clicks Up until the knob sits at 14, then drags it to 9. The values written to AudioListener.volume and SaveManager "Volume" are currently expected to be 0.99 and 0.49. The step between those two positions is 0.1 per unit, and that part looks right. The offset is what's wrong. The conversion from knob position to volume probably uses a different origin than the code that places the knob from the saved volume when the slider is enabled. So if you disable and re-enable the slider, the knob lands somewhere that maps back to a different volume, and releasing it saves that different value. I'd rather fix the position-to-volume mapping so it inverts the existing placement than pile a correction on top of the placement code. That keeps one consistent scale, and the scale's offset is what differed.

With the mapping aligned, position 14 gives 1.05 and position 9 gives 0.55. I'll update those expectations in the test. I also need to check that the clamping at the track ends still behaves, since the top now slightly exceeds 1. The test should also pin down the round trip: drag to 9, disable and re-enable the slider, release it in place, and check that the saved volume is still 0.55.